The vCard reader engine carries leftover noise that makes it harder to read and maintain. There are imports that nothing uses, a collection that is built and never read, a fully qualified type name inside its own namespace, a redundant null assignment before a reassignment, and casts that change nothing. The importer UI and program entry have the same kind of clutter. The goal is to tidy this up so the code reads plainly, with parsing, saving to the PST and progress reporting behaving exactly as they do now.

In the reader engine, `ParseVCardBlock` creates a `NameValueCollection` called `nvCollectionFilterProperties` that is never used afterward. That collection is the only reason `System.Collections.Specialized` is imported. The same method builds the contact through `global::PrinoVex.Migration.vCardReader.Contact` even though the code already sits in that namespace, so plain `Contact` resolves to the same type. The read loop sets `objStringBuilder` to null on the line before it assigns a new `StringBuilder`, so the null step does nothing. `ContactSaveToPst` declares an `RDOMail` local only so it can cast it straight to `RDOContactItem`. It is clearer to cast the result of `TargetFolder.Items.Add("IPM.Contact")` directly and drop that local.

The progress math is `(float)count / (float)5 * 100` and `(float)count / (float)incrementCount * 100`. Since `count` is already cast to float, the right-hand operand gets promoted to float anyway, so removing the second cast leaves the arithmetic as floating-point division. The one thing I have to keep is the cast on `count`. Without it, an integer `incrementCount` would give integer division and the percentage would be truncated.

I considered going further, such as renaming `newMail` or folding the duplicated progress branches into one. I'm leaving those for another time so this stays a pure no-behaviour cleanup. The importer files get the same treatment: redundant namespace qualifiers go, a single-use delegate local is inlined into `Invoke`, a `ToString()` on a string goes, and so do a `string.Concat` of one literal and an unused `MethodImpl` attribute along with its import. Tests should confirm three things: multi-card files still split into the right number of contacts, contacts still land in the PST folder as contact items, and the reported percentage at a count partway through a batch still has its fractional part.